The test console for the inventory can open the nearest chest, but it cannot put anything into it, and nothing it prints shows what the chest holds. Tests that need a chest laid out a certain way have to reach into the game objects and set grid positions by hand, and they cannot check the result from the printed output. I want a command that moves an item from a player slot into a chosen chest slot. I also want the printed grid to include the open chest's rows. And a mistyped or incomplete command line should return a readable message instead of throwing.

Today `Orden` splits the line and switches on the first word. "open chest" finds the nearest `Container` and passes it to `InventoryGui.instance.Show`, but keeps no reference to it. After each command other than "screen" the method returns `salida`, then `Mensajes()`, then `Rejilla()`. `Rejilla` only walks the player's inventory, labels each row with its number, and marks the row before last with E and the last row with A. So a chest is invisible to a test except through `FindObjectsOfType`. The sort test does exactly that: it pokes `m_gridPos` directly, then asserts on the container object.

First I keep the chest. A private `_cofre` field gets set when "open" runs, and it is null when the open is not for a chest. A `Cofre` property returns it only while `InventoryGui.IsVisible()`. That way "close", or any other path that hides the window, makes the chest disappear from the output without my having to clear the field in every place. I prefer this to asking the GUI which container is current. The field is explicit, and it is the same chest the harness chose.

Next comes "put x y cx cy". It takes the player item at (x, y) and calls `MoveItemFrom` on the chest inventory with the target slot. It reports "No chest is open" when `Cofre` is null, and "Nothing there" when the source slot is empty. An equipped item should be unequipped first, so the player is not left wearing something that now sits in the chest. The cell coordinates get parsed before the checks, so a malformed "put" fails on parsing even when no chest is open. That is acceptable.

For the grid, I pull the per-row loop out into `Filas`, which takes an inventory and a function that produces the row label. The player rows keep their number plus E, A or a space. Chest rows follow with "C" and a two-wide number, so row 0 reads "C 0|". That is what the updated sort test will assert: after shift-sort, "C 0|Club         |Wood 5       |." shows up in the output. The tree dump also gains a " scale" suffix whenever `localScale.x` is not 1, which probably helps other tests check scaled UI.

Error handling: `w[1]` on a short line throws `IndexOutOfRangeException`, and `int.Parse` or `float.Parse` throw `FormatException`. `Enum.Parse` on a bad key name throws `ArgumentException`. I wrap the switch in a try, with a filtered catch for exactly those three types. It returns one line, `Can't read "<line>": ...`, using "a value is missing" for the index case and the exception message for the others. It returns early with no frames run, so nothing half-done gets stepped further. I deliberately don't catch everything, so real bugs in game code still surface. In "chest" I parse the count and the distance before creating the GameObject. Otherwise a bad number would leave a stray chest in the scene.

Tests should pin down several things. "put" lands the item in the right chest cell and removes it from the player, and it unequips a worn item. It gives the two error lines. The chest rows appear only while the window is open, and vanish after "close". A command missing an argument gives the "a value is missing" message, while a bad number or a bad key name gives its parse message instead of crashing the harness.